Clicking the sign-in link for a syndicate server can fail with an unhandled error when fetching its auth config fails, for example when the server is unreachable or returns bad data. Users should see the error message in a dialog, not have the action crash.

Right now the handler parses the URL from sync_attribute_ClickUrl, creates a SyndicateClient, and awaits GetAuthConfigAsync. If the returned LoginUrl is an absolute http or https URI, it opens it with Process.Start. Nothing catches exceptions. A failed network call, a bad response, or a Process.Start failure escapes an async handler, which probably ends up as an unhandled exception instead of feedback to the user.

I'll put a try/catch around the fetch, the URI check and the launch, inside the using block so the client is still disposed, and show ex.Message through Dialog.UA.ConfirmOK, which the code already has. One catch over the whole body is simpler than separate handling for fetch and launch, and the user needs the same message either way. A null config or an unsupported scheme still does nothing quietly. A test should check that a throwing GetAuthConfigAsync leads to the dialog and no crash.